The physics-driven player car counts its last waypoint twice on every lap, so its progress runs one step ahead of the track. Each waypoint under the waypoint container should be counted exactly once per lap, so that lap progress matches the actual track layout.

Today `GetWaypoints` in `PlayerCar_Script` fills `waypoints` from `GetComponentsInChildren<Transform>()`. That result includes the container's own transform. The loop skips the container and packs the children from index 0, but the array keeps its original length, one slot longer than the number of children. That last slot still holds a stale transform from the unpacked result, which is probably the last child again. So when the car reaches the final waypoint, `NavigateTowardsWaypoint` probably finds that same position waiting in the next slot and advances `myWayPoint` a second time. The fix is to size the array to the child count, which is `componentsInChildren.Length - 1`, rather than filtering or null-checking during navigation. That keeps the existing packing loop intact. `CarResetAndWrongWay` builds its waypoints the same way and needs the same sizing fix.

The test should use two waypoints, 20 units apart along z. It starts the car on the first waypoint, moves it onto the second, and navigates one extra time while it sits there. After that, `myWayPoint` must be 2, not 3.